The redline profile settings currently use the DOCX compare engine's own enum types directly, so the profile, its serialized DTOs and the engine are tied together. Profile-side enums (comparison resolution, case sensitivity, comment option, style-change flags) and the engine's config and compatibility-mode enums are being given their own definitions and renamed. The DOCX revision task must keep building a correct engine configuration from a profile: the same options reach the comparer, style-change detection follows the profile's flags, and PDF and non-PDF inputs still select the right compatibility mode.

Today the revision task builds a DocxCompareConfig by assigning profile values straight through. ComparisonResolution, CaseSensitivity and CommentOption come from redlineProfile with no conversion, because both sides share one type. DocxStyleChangeOptions is built from four HasFlag checks against the old flag names DetectFontChanges, DetectCharacterAndParagraphStyleChanges, ShowFormattingChanges and ShowGeneralParagraphFormattingChanges. The compatibility-mode helper returns LayoutAgnostic, LayoutAware or StandardCompare. Once the profile owns its enums, none of those direct assignments compile, and the old flag and mode names are gone.

For the three scalar enums I am using explicit casts to the engine's types. For ComparisonResolution and CaseSensitivity I fully qualify the target under Lornetec.Docx.Compare.Config, because the short names probably now resolve to the profile-side types and would be ambiguous. A cast depends on the numeric values of the two enums lining up, not their names. The serializers take a different route and go through MigrationUtils.ConvertEquivalent, which suggests name-based equivalence. I could use that here too. In this hot path, though, a plain cast matches the engine's config shape. The catch is that I need to check the underlying values really match member for member before relying on it.

The style-change options now take fontChangesFlag, textStylingFlag, miscellaneousFlag and layoutChangesFlag, fed from FontChanges, TextStyling, Miscellaneous and LayoutChanges. Two of these are not simple renames. The slot that used to read ShowFormattingChanges now reads Miscellaneous. The one that read ShowGeneralParagraphFormattingChanges now reads LayoutChanges. I should check that the flag bits in StyleChangeConfig, and in its DTO counterparts, keep stored profiles meaning the same thing. DocxRedlineTask also moves its paragraph-marker choice from ShowFormattingChanges to LayoutChanges, now choosing between ShowPilcrow and NoMarkup, so the two tasks stay consistent on which flag governs layout markup.

For compatibility mode, the layout-agnostic branch now returns LayoutAgnosticFromPdf. A single PDF input returns FromPdf, and everything else returns None. The branch conditions, including the layoutAgnosticStructureFromPdf assignment, do not change. Tests should cover three things. First, each profile enum value must reach the same-named engine value after the cast, which would catch any ordinal drift. Second, each StyleChangeConfig flag must set exactly its matching DocxStyleChangeOptions parameter. Third, mode selection needs a case for PDF-to-PDF on the layout-agnostic route, one for mixed PDF and DOCX, and one for DOCX only.